In the standalone export command, the local variables for the Revit UI application and the active document use a leftover "m" prefix (mExtApplication, mDocument). That prefix normally marks member fields, not locals, so the names mislead readers. They should get plain, descriptive names, with no change in behaviour.

In Execute, the command takes commandData.Application into mExtApplication and its active document into mDocument. It builds an ExportStandalone window from the document and the add-in GUID. If the active view is a View3D, it sets Revit's main window as the owner through WindowInteropHelper and shows the dialog. The "m" prefix usually means a member field, and "Ext" says nothing about the value. These are plain locals holding a UIApplication and a Document, so I rename them uiApplication and document. I apply the same names in the linked export command, which has the same pattern, so the two commands read alike.

This is a pure rename inside one method. The View3D guard, the owner handle and the constructor arguments all stay as they are. No local named document already exists in that scope to clash with the new name. Nothing observable changes, so I don't plan a new test. A build plus a manual export from a 3D view and from a non-3D view should confirm it still behaves the same.